There is no test for arming the planter tool to "Draw the Outline" and then picking an existing closed outline. Users can draw a planter by picking a closed polyline, but we have no check that the planter lands where they expect. Its walls should sit inside the picked outline, on the tab's side, so the walls' outer extents match the outline exactly. The soil bed should be the outline less the wall thickness. The command should also report the soil depth. Without a check, a regression in wall offsetting or bed sizing could go unnoticed.

LSPLANTER can be armed with an item, a variant key and a way of drawing. Here the way is "outline", set through PlanterDraw.Start, and the picked entity is passed as the command's input. I want an end-to-end test that runs it against a real drawing. The neighbouring tests use the same scaffolding: OnNewProject, WithItem, and InDrawing with a setup callback and a check callback. I'll follow that pattern and not try to unit-test the geometry helpers in isolation, because what matters is the whole path from pick to entities written into model space.

For the setup I draw a plain closed 3000 by 2000 rectangle at the origin. This keeps the expected numbers easy to read. I then read back its handle, add a "drawn" block variant for a "PA Trough" item, arm the tool, and run LSPLANTER with the handle. The command should end, not cancel, and should say "PT PA Trough drawn: 450 mm of soil". That pins down the message and the soil depth the item's defaults probably give.

Next comes the geometry. Walking the planters should find exactly one. Its Geo.Way should be "outline" with four points, so a rectangle stays four vertices with no extra points added. The walls block reference's extents should run from (0,0,0) to (3000,2000,0), which shows the walls sit inside the outline and not straddling or outside it. The bed is the polyline carrying BedApp xdata. Its minimum point should be (215,215,0) and its area should be 2570 × 1570. From those numbers the wall thickness is evidently 215 on every side, so the bed is 3000 less 430 by 2000 less 430. I compare the area to six decimal places so that floating-point noise from the offset does not break the test. I'm assuming the item's default wall thickness is 215, and I still need to confirm that. No production code should need to change if the feature already behaves this way.